The flow-direction values are being renamed to TopDown, LeftRight and BottomUp, and the layout validator still refers to the old TopToBottom, LeftToRight and BottomToTop names. The bus-join checks also compare plan-frame places against flow-relative sides instead of the concrete sides the plan frame uses. The validator should build against the new names and judge every direction exactly as it does now. Users who set a map direction must use the new names.

ToPlan maps a drawn point into the plan frame, where flow always runs downward. It returns the point unchanged for top-to-bottom, swaps X and Y for left-to-right, negates Y for bottom-to-top, and otherwise falls to the right-to-left mapping. Each case names a direction member, so every one has to move to TopDown, LeftRight and BottomUp. The default branch stays as it is, so right-to-left keeps going through it. The same names appear in direction tests in Run, ReturnLabelCheck and ProcessReturnLabelCheck, and all of them change together so nothing still uses the old spellings.

The bus-join checks ask PlanPlace where a bus target or member source is anchored and compare the answer with Side.FlowStart and Side.FlowEnd. PlanPlace already speaks in plan-frame terms, and there flow-start is always the top and flow-end is always the bottom. So I compare with Side.Top and Side.Bottom, which says the same thing in the frame the value is actually in. Probably the flow-relative sides are not meant to come out of the plan frame at all. The error texts still say "flow-start place" and "flow-end place", and that wording stays correct from the user's point of view.

Some comments still name RightToLeft and BottomToTop as prose, and I leave them alone. Tests should cover all four directions. Each should map a point through ToPlan exactly as before. Each should also accept a bus whose target is anchored at its flow-start place and whose members leave their sources at the flow-end place, and reject one anchored anywhere else. That matters most for BottomUp and right-to-left, where the drawn side differs from the plan side.